When an .a20 S-Record file has a record with a bad checksum, the loader quietly stops reading and still treats the file as loaded. Programming can then go ahead with a partial image. A file with a corrupt record should be refused the same way as a file that cannot be read, and the bad record should be written to the log.

At present LoadFlashData reads the file line by line. When Check_SREC_CRC returns true for a record, which means the checksum is bad, it simply breaks out of the loop. Whatever went into FlashData before that point stays there, and the method returns void, so the caller cannot tell a clean load from a truncated one. The exception path is no better: it clears the project error and falls through. I want the method to return a bool. It returns false, after logging "SREC CRC Error: " followed by the line, on the first bad record. It also returns false on an exception and true only when the whole stream is read. That way the form can fold the result into FileLoaded with &= and keep any earlier reason for refusing the file.

Skipping the bad line and carrying on would still produce a flash image with a gap in it, so stopping is the right call. The form probably already logs "No File loaded" and shows a message when FileLoaded is false, but that is worth checking. The test should corrupt the checksum of one S2 record, pick that file, and press Prog. It should then assert three things: the log contains the CRC error line and ends with "No File loaded", exactly one dialog appears, and the device flash at 0x4200 still holds the old contents.